The timer class's constructor and its current-value setter are noisier than they need to be. Every event subscription wraps its handler in an explicit delegate construction. The setter also copies its incoming value into a local before using it, which adds nothing. This boilerplate makes the file harder to scan, and it is out of step with the tidier style being adopted across the codebase. Please simplify both spots so they read cleanly. Nothing observable may change: the same events must reach the same handlers, and the clamping and change notification must behave exactly as before.

The constructor registers nine listeners on `EventDispatcher.Instance`: "freezeTime", "unfreezeTime", "gamePause", "availableMoves", "noAvailableMoves", "gameResume", the two zoom-tutorial `UIEvent` constants and "changeHighlightTiles". Each one passes `new EventHandler(OnSomething)`. C# converts a method group to the delegate type implicitly, so passing `OnFreeze` and the others directly produces an equivalent delegate. The pause and resume handlers are each still subscribed twice, once for the game event and once for the tutorial popup.

This only compiles if the parameter of `addEventListener` is a delegate type that the handlers match, which is almost certainly `EventHandler` given the current calls. I still need to confirm there is no overload that would make a bare method group ambiguous. If listeners are removed elsewhere with `new EventHandler(...)`, that keeps working, because delegate equality depends on the target and the method, not on how the delegate was written.

The setter clamps the value: anything above 0 and at least 1 becomes 1, anything strictly between 0 and 1 is stored as-is, and only in those cases is "timerBarChange" dispatched. For zero or negative input, neither `_current` nor the event is touched, as the comment says. The local `val` is just a copy of `value`, and nothing reassigns it, so using `value` directly is equivalent. I'll keep the strict `> 0` and the inclusive `>= 1` exactly as they are.

A test should set the value to something above 1, something between 0 and 1, 0, and a negative number. It should check the stored value in each case and that "timerBarChange" fires only for the first two. It should also dispatch each subscribed event and confirm the matching handler still runs.